The ear-side enumeration is spelled inconsistently across the code base. Callers write `EarSide.Left`, `EarSide.Right` and `EarSide.Both`. The "no side" case is `EarSide.None` in some places and `EarSide.Unknown` in others, yet error messages already call it "no ears". This makes the value hard to search for and easy to misread. Every use should move to one explicit spelling: `EarSide.LEFT_EAR`, `EarSide.RIGHT_EAR`, `EarSide.BOTH_EARS` and `EarSide.NO_EARS`. The code must still build, and nothing should behave differently for the user: the same side is chosen, read and saved as before.

In this class the ear side drives three things. `InitializeProgram` switches on the side. For Right it builds `_RightProgram` only when the right product exists and reports an "AmbientNoise" feature. Left is handled the same way for `_LeftProgram`. Both recurses into Right and then Left. The read path picks `_RightProgram` only when `_SideToRead` is Right; any other value, including Both and None, reads the left program. After each read it works out the opposite side. If that side has no program, `_SideToRead` is set back so that reading stays where it is. The timer tick stops the timer, initialises both sides, and starts on the right if it has a program, otherwise on the left. The field `_SideToRead` starts as Right, and that default is overwritten before the first read.

The problem is naming, not logic. The enumeration's members are moving to explicit upper-case names. Anything still spelling `Left`, `Right`, `Both` or `None` stops compiling, so every reference here has to follow. That covers the switch labels, the recursive calls for Both, the alternation comparisons and assignments, the tick's start-side choice and the field initialiser. Other code has the same need. The real-ear-measurement command sequences, the REM host's save, the test-device view models, the TSG correlation logic and the HL simulation service all compare against or pass these values. The HL simulation service tests `Unknown` rather than `None`, and it should now check `NO_EARS`. That suggests the two spellings probably meant the same "no side" value all along. I still need to confirm they had the same numeric value, so that the guard there keeps rejecting exactly what it rejected before.

I could keep the old names as obsolete aliases so that callers migrate slowly. I would rather not. Two spellings for one value is exactly the confusion being removed. Aliases with equal values would also let different files drift back to mixed usage. A clean rename, with the compiler flagging every stale reference, is more direct. I will keep each member's underlying value unchanged. If any side is persisted, serialised by name, or handed to a host across a boundary, such as `SaveRemAction`, renaming members could change stored or transmitted text. That still needs a look before I finish.

The edge cases here stay exactly as they are. The switch in `InitializeProgram` has no branch for `NO_EARS`, so that value still initialises nothing. Any side other than `RIGHT_EAR` still reads the left program. When neither side has a program, the tick still starts on `LEFT_EAR` and the read finds a null program, as it did before. I am not changing any of the comments that describe this behaviour, because the behaviour itself is untouched.

Tests should pin down that nothing moves. `BOTH_EARS` initialisation should create a program only for sides whose product supports ambient noise. The first read should come from the right when it has a program, otherwise from the left. Reads should alternate when both sides have programs and stay on one side when only one does. In the measurement commands, `NO_EARS` should still be rejected with the same argument messages. In the REM host, a `BOTH_EARS` save should still issue two host calls, left then right, and the right save should still run when the left one fails.